Document and supplier type checks across the back office compare `TypeID` against bare numbers such as 1, 3 or 8. This makes queries hard to read and easy to get wrong. Each check should say which document type it means, with the stored values and behaviour unchanged.

In this view's projection, `Tag` is null unless `doc.TypeID` is 3. For type 3 documents it sums, over `DocumentBatches`, the parent batch's `SellPrice` times the batch `Quantity`. Batches with no parent contribute null to that sum. The magic 3 means Revaluation, the same value the stock report lists next to Income and ReturnFromCustomer. So I compare against `(int)Data.Models.DocType.Revaluation`. I qualify it through the `Data` namespace rather than adding a using alias, because the file probably already reaches that namespace through its `TelneVik` context. That is worth confirming.

The `(int)` cast keeps the comparison an int-to-int check, so LINQ translation and results should not change. That holds only if `Revaluation` really maps to 3, and the enum definition needs a look to confirm it. The other call sites get the same treatment with `Income`, `WriteOff`, `ReturnToSupplier` and the supplier types. A test should pin down that `Tag` is still filled only for revaluation documents and stays null for others.